Nothing checks that generating a WSE proxy leaves a proxy definition usable. If the WSE step changes the shared model, a plain proxy generated afterwards from the same definition could silently come out wrong. I want a test that guards this ordering.

The existing test builds a definition and checks that the Options container's Mode property points at the Mode type, and that Mode resolves to a DefinedEnumType. It then round-trips the definition through ObjectStorage. Nothing in it runs two generators over the same definition in sequence. GenerateWSEProxy probably adjusts types or base classes while it emits code. If any of that is written back into the definition, a later GenerateProxy call would see the altered model. The plain proxy is the one people expect to still work.

I'll call GenerateWSEProxy with "Wse", then GenerateProxy with "Plain", and assert that the plain output still contains "class Calc". Each call gets its own WebserviceProxyGeneration instance, so only the shared definition can carry state from one call to the next. I'm placing this before the serialization round-trip so the copy is also made from a definition that has been through WSE generation. Only the test changes here. If it fails, the generator needs a closer look.